RTF template fields are currently written between guillemets, which reach the RTF as the code-page escapes \'ab and \'bb. That is awkward to type and depends on the code page. Fields should be written as [NAME] instead. Everything that reads a template has to keep recognising them: the editor, barcodes, imports and metadata export. Metadata export must still list the main fields and each table's columns.

RtfFieldsHelper defines FieldLeftChar and FieldRightChar as the guillemets. Its RTF-side delimiters are the escapes \'ab and \'bb, so any template a test builds has to spell fields like \'abNAME\'bb. I'm switching both pairs to plain "[" and "]". In RTF the bracket is the same character in source and in rendered text, so the two representations stop differing. The old <<NAME>> notation keeps its own regex and stays supported. One risk needs a look. RemoveLeftAndRightCharField strips every occurrence of the delimiters, and ordinary template text may contain square brackets, so I should check the places that scan for fields and make sure they don't misread such text.

The test templates elsewhere need their \fldrslt content rewritten to [NAME]. I also want a test that pins what ExportRTFMetadata.SetPresentedFields reports for a template with one main field and a table. The "MAIN" group should contain exactly ACTNUM. "TAB1" should contain exactly WORK, even though WORK sits in a table cell rather than inside a TXFIELD wrapper. The exact-sequence assertions also catch a column leaking into MAIN, or a main field leaking into the table.